When editing an area, the only parent that gets rejected is the area itself. Picking one of its own sub-areas, at any depth, is accepted and would create a cycle in the area hierarchy. The existing warning "区域不能为当前区域子区域!" should also fire when the chosen parent lies anywhere beneath the area being edited.

The save path compares `sys_Area.Sys_Area_id` with `sys_Area.AreaParent` and warns on `txt_AreaParent` only when they are equal. A descendant chosen as parent slips through, and the tree then loops. The area tree is already loaded in `TvArea`, and each node's `Tag` probably holds the area id, since I compare ids against it. So I can answer the question from the UI tree without another query. I'll add a recursive helper. It walks `TvArea.Nodes`, switches to "inside" once it reaches the node whose Tag equals the area id, and returns true if it meets the parent id while inside. Comparing as strings via `Convert.ToString` fits the string ids here.

I'll keep the direct self-parent check ahead of the helper. The same guard should go into the menu editor, with its long ids, in the same way. Tests should cover three cases. A direct child and a deep grandchild as parent are both rejected. A sibling or unrelated node is accepted. The area itself is still rejected.